The helper class UnityAssisstant, and some game-logic code alongside it, is full of casts that do nothing: GameObject casts on Object.Instantiate results, and int-to-long casts on values passed to arithmetic and rotation helpers. They add noise and compiler/IDE warnings. The code should read cleanly with the same behaviour.

In UnityAssisstant, Instantiate and InstantiateAsChild cast the result of Object.Instantiate to GameObject. Unity's generic overloads take a GameObject prefab and hand back a GameObject, so these casts are redundant and I can return or assign the call directly. The parent/worldPositionStays overload works the same way. Nothing else in those methods changes: InstantiateAsChild still sets localPosition and activates the object.

The same cleanup touches ViFactor, ViGeographicObject and GameUnit, where ints are cast to long before ViFactor multiplication, RotateY, or ViIntMath.Divide. Dropping the cast only keeps behaviour if overload resolution still lands on the long version through implicit widening. If an int overload exists, it would now be picked. For ViFactor's int operator* this matters most: `a * value` with an int value could recurse into itself if ViFactor also defines a (ViFactor, int) operator. I still need to check which overloads are declared before relying on this. A test should pin down that 7 * 1/2 still gives 3 and that damage and property scaling stay unchanged.